The document list control misbehaves in several places. Editing a document can release the wrong process-watch entry and name the wrong document in the "archived" message. If the lookup fails, nothing is reported and execution carries on. Excel opens the wrong file when the temp path contains spaces. Cancelling the partner search still launches the URI schema with its placeholder unfilled. After a document is deleted, the list still shows it. Each of these should behave as the user expects: the right document, a visible error, no stray launches and a current list.

In the edit path the code already works with `selected_dokumentid` for the SQL lookups and for `Dok_in_Bearbeitung`. Two places use `dokid` instead: the `clsProcessWatch.RemoveFromList` call taken after the user confirms the takeover, and the archived-document message. I can't be sure `dokid` always matches the selected document. The lock sequence is keyed on `selected_dokumentid`, so releasing the claim and naming the document should use that same id. Otherwise the wrong entry could be released, or the user could be told about a different document.

The outer `catch` of that sequence is empty today. Rows[0] of `dokument_trefferliste` is read without a count check, so a missing row throws. The exception is swallowed, and the code after the try/finally still runs as if the lock had been taken. The comment claims the rest of the sequence is skipped, but the caller carries on silently. I want the catch to take the exception, show it with the document id, and return so editing stops. The `finally` block still runs on that return, so its cleanup is untouched. I'll reword the comment to match. Adding a row-count check would also work, but it covers only this one failure. Reporting in the catch covers any error in the sequence, including the later `dokument` query.

For Excel, the argument is built as a space plus the bare temp path. Excel splits that at every space, so a temp directory under a profile with a space in its name breaks the open. Wrapping the path in double quotes keeps it as one argument. The leading space goes, since it served no purpose.

In the URI schema branch, a cancelled partner search leaves its inner block and drops through to the final `Process.Start(urischema)`. That launches the schema with the placeholder still in it. The existing comment admits this. The fix is an explicit `return` at the end of that inner block, so only the successful-search path starts the schema there. The trailing `Process.Start` still serves the cases where no partner substitution is involved, and that stale comment goes. In the delete case, `dokument_loeschen(dokMgmt.dokumentid)` runs but the list isn't reloaded, so the deleted row lingers. I'll call `refresh_dokumente()` right after the delete, inside the non-empty id check. An empty id deletes nothing and needs no refresh.

Tests should cover several paths. An archived document should produce a message carrying the selected id. A missing trefferliste row should raise the error dialog without any edit starting. A temp path with spaces should open the file in Excel. A cancelled partner search should launch nothing. Deleting a document should make it vanish from the grid at once.